The range-filter builder in the cron utilities uses meaningless local names: `i`, `i2` and `numBonM2` for the parsed start number, the parsed end number and the shifted end value. Anyone reading the SQL fragment it builds has to work out which value is the start and which is the end. These locals should get descriptive names that match the domain. The generated SQL text and the behaviour must stay exactly as they are.

The method turns `Start` into an Int64. It splits that value into a store part (`& Masque`) and a slip number (`>> DecalageDroit`). If `Start == End` it takes the single-value branch. Otherwise it parses `End` and builds a range condition on the shifted field. The locals `i`, `i2` and `numBonM2` say nothing about their role. I'm renaming them `noDebut`, `noFin` and `numBonMFin` so the start/end pairing is visible next to `numBonSL` and `numBonM`. The same clean-up is going on elsewhere in the project, replacing names like `strBuilder2`, `keyValuePair2` and `tmpfichier2` with descriptive ones. I'm keeping French names so they match the surrounding identifiers.

This is a pure rename. The arithmetic, the string concatenation and the comparison stay untouched. That includes the existing quirks, which are already noted in comments. An empty `Start` still throws FormatException. `Start == End` is still a string comparison. Every reference has to be updated: the mask and the shift on the start value, and the shift on the end value plus its use in the `<=` clause. A single missed reference would not compile. A test should pin the exact SQL string for both branches, equal start and end, and a real range, so the output is proven identical after the rename.